The circuit-form job tests cover J79 and J85 but not J80 or J81. J80 is the isometric/spool/weld cascade on a circuit's scope. J81 is recording client and Solvirel faults, closing one as corrected, and printing the asset's punch list to Excel and PDF. Both flows touch the database and generate files, so a regression there would go unnoticed. Add end-to-end tests for both jobs through the opened form. They must also work when the printing step's confirmation message only shows up after a noticeable delay.

The test helper module `Circ` already builds circuits, stages and buttons. Its `ConDialogos` runs an action while a timer closes the program's dialogs, answering them from a queue and collecting their texts. It then pumps messages for 300 ms after the action and returns whatever texts it saw. That is enough for the existing J79/J85 tests, whose dialogs appear synchronously. Punch-list printing writes an .xlsx and a .pdf, and its "Punch list generado" notice probably arrives later than that fixed pump. A test asserting on the notice would be flaky.

So I want `ConDialogos` to be able to wait until at least a given number of notices have been captured. The wait pumps in 100 ms slices and has a hard ceiling of 60000 ms, so a missing dialog fails the assertion instead of hanging the run. I could have added a separate helper, or lengthened the fixed pump for everyone. A minimum-notice count keeps fast tests fast and puts the wait only where it is needed.

Adding the count runs into the `ParamArray` signature of the overload that takes `alAbrir`. A `ParamArray` must be last, so the count cannot be placed before it. I will make that overload take `alAbrir`, an optional `minAvisos` defaulting to 0, and an optional `respuestas()` array. A null array then has to become an empty queue. The short overload keeps its `ParamArray` and forwards with `Nothing, 0, respuestas`, so existing callers behave exactly as before. I should still check that no other caller passes answers positionally to the `alAbrir` overload, since those would now bind to `minAvisos`.

For J80 I need fixture helpers that insert an isometric into `gstpr_wm_isometricos` (ensuring the asunto exists), a spool into `gstpr_wm_tramos` and a weld into `gstpr_wm_uniones`. The test checks the cascade, adds the scope through `AlAnadirAlcance`, and confirms the isometric appears in `_selIsoCircuito`. The setup is two spools under one isometric: two welds under the first spool and one under the second. Marking the isometric must show both spools. Marking the first spool must list its two welds. After the scope is added, exactly those two welds carry the circuit id and the third weld's `id_circuito` stays null. That last check pins the boundary, not just the happy path.

For J81 the form needs a PUNCHLIST format row with its columns. The test deletes any stale output under the fixed control-quality folder, named with today's date in invariant culture, so an old file cannot satisfy it. It sets the bar date and saves one fault from `bt_cliente` and one from `bt_solvirel`. It selects the CLIENTE row and marks it corrected, then prints with `_rbImpFaltasTodas` and waits for one notice.

The J81 assertions are:
- the CLIENTE fault has the chosen `f_falta` and a non-null `f_cierre`;
- the SOLVIREL fault's `f_cierre` is still null;
- the xlsx contains the Solvirel fault's description;
- the PDF is non-empty.

To read the xlsx I will add a `TextoXlsx` helper using OpenXml. It concatenates the shared-string table and the worksheets' inner text, so both shared and inline cell strings are found.